Material tables with gaps in their record numbers come out wrong in the generated TBDATA commands. A gap at the start of a line drops its empty placeholder, and after the first six-field wrap no new TBDATA line is started. Values must land in their intended positions.

The loop that advances `irecord` up to `var.Key` writes an empty placeholder for each skipped record. It does this by trimming the last character of `command` and appending ",\n", but only when `irecfield != 0`. When a skip happens right after a "TBDATA,{irecord}," header, no placeholder is written. Every later value then shifts one slot. Also, `irecfield` is incremented and compared to 6 but never reset in this loop. After the first wrap it climbs past 6, and no further TBDATA header is opened for later skips.

My fix drops the `irecfield != 0` guard and always swaps the last character for ",\n". After a header, that last character is the header's trailing comma, so the header still ends with a comma and the empty field is counted. When the count reaches 6 I reset `irecfield` to 0 and emit the new header. I still need to check that the code writing real values for a record resets `irecfield` the same way, or the line counts will drift again. A test should cover gaps at the start of a line, in the middle, and across several six-field boundaries, and check which positions the values end up in.